The partial files of ItemReceivingPage carry numbered names like ItemReceivingPage.2.xaml.cs and ItemReceivingPage.3.xaml.cs, which say nothing about what each holds. Give them names that describe their contents, and keep the comments that point to them accurate.

ItemReceivingPage is a partial ContentPage that builds its UI in code. The comment above the named control fields, such as ReceiveLocationPickerControl and QuantityToReceiveEntryControl, says that InitializeComponent lives in ItemReceivingPage.2.xaml.cs. The summary on LoadOperationTemplate says the receive operation row's cell comes from ItemReceivingPage.3.xaml.cs. Those numbered names force a reader to open each file to learn what it holds. The ".xaml.cs" suffix also suggests a XAML code-behind when the UI is actually built in code.

I am renaming the partials to ItemReceivingPage.Layout.cs and ItemReceivingPage.ReceiveOperationTemplate.cs, so this file's comments have to point at the new names. The code itself stays the same; only the comment text changes. The files are renamed elsewhere, and the project file probably needs a look in case it lists or nests them by name. A build that still compiles every partial is the real check here, since no behaviour changes.